Building a single-value archive restriction is clumsy because callers must wrap one value in an explicit string array. Person rows from the archive also fill DirectPhone from the "personOfficePhone/formattedNumber" column, and that value should no longer be populated there. Both should be tidied.

The GetRestriction overload that takes a name, an operator and a string array forwards to the fuller overload with InterRestrictionOperator.And. Every caller with one value today has to allocate an array by hand. Marking the array parameter params lets callers pass values inline while existing array-passing calls still compile. The fuller overload that takes an explicit InterRestrictionOperator probably cannot take params in the same way, because params must be the last parameter and the operator comes after the values. So I only change the And convenience overload. I should still check callers where a call with params could now bind to a different overload than before.

In the person mapping, DirectPhone is read via GetColumnDisplayValueString from "personOfficePhone/formattedNumber". I am dropping that assignment, so DirectPhone keeps its default value. The archive column list that requests personOfficePhone probably needs to drop that column too, and anything that reads DirectPhone needs a look. A test should confirm that a call with a single inline value produces the same restriction as one built from an explicit array, and that a mapped person comes out with DirectPhone at its default.